The DxArea control does not build. Its code refers to editor modes (editing, pointer, grab-handler, normal) and background file kinds (bitmap, drawing) that the current `ActiveMode` and `FileType` enumerations do not define. It also uses a third-party CAD namespace and SharpDX cast and sleep helpers that the project does not use. I want the control to compile against the project's own types. Design-time editing, location-change reporting, and raster-map backgrounds should all behave the same way in every part of the control.

Right now this part of the control has four checks that use names which no longer exist. The location-change notification tests `m_ActiveMode` against `ActiveMode.EditingMode`, and the node highlighting in the render loop does the same. The background-texture draw and the `bgBounds` calculation test `m_FileType` against `FileType.Bitmap`. `bgRect` is filled with an explicit `(RectangleF)` cast from a `Rectangle`. The rest of the control has the same problem with other names: `EditMode`, `PointerMode`, `GrabHandler`, `Normal`, `FileType.Drawing`, `ePerimeterNode.Start`, `myLine`, and `SharpDX.Utilities.Sleep`. The mode enum probably now has a single design-time value, `DesignMode`. The file-type enum uses `Raster` for the tiled background that carries its own `strucBgTexture` grid and borders.

I am mapping every editing-style mode onto `DesignMode` rather than adding the old names back to the enum. Bringing the old names back would keep several modes in use that nothing distinguishes any more. For the same reason, `Bitmap` and `Drawing` both become `Raster`. The raster branch still builds its bounds from `leftborder`, `topborder`, `w*s` and `h*s`, and keeps `verticalSign = -1`.

The rectangle cast becomes `ToRectangleF()`. That is probably an extension method, and I need to confirm it exists and converts exactly what the cast converted. Elsewhere the CAD `using` moves to the `NativeCAD` namespace, `myLine` becomes `sLine`, and the sleep before `Reset` becomes `Thread.Sleep`, with the same half-second pause.

A test should check that `MapItemLocationChanged` fires only in `DesignMode`. Outside `DesignMode`, a `CommandButtonBiState` active object should still be cleared. A raster background should produce `bgRect` values equal to the computed `bgBounds`, with the flipped vertical sign.